When the dialog for saving into an existing DM runs under Mono on Linux, it behaves differently from Windows. The list of DM files shows up in no predictable order instead of sorted by name. Pressing Down when nothing is selected starts past the first entry instead of selecting it. Both should match Windows so users find entries where they expect and can navigate by keyboard consistently.

The list is filled from GetFiles on PpDokumente with the "*.esd" pattern, taking the results as they come. On Windows that happens to be name order. On Linux it is the order of the directory entries, which is effectively arbitrary. I can fix this by sorting the returned paths with OrderBy before the loop. Everything after that stays as it is: skipping the DM's own file by a lowercased, slash-normalised comparison, and the separator format that CmdOK_Click relies on. The paths share the same folder prefix, so sorting the full path orders by file name. A plain ordinal-versus-culture difference in case handling is probably acceptable here.

The keyboard issue comes from Mono's ListView. With no selection, Down moves on from the first item rather than landing on it. I'll handle PreviewKeyDown on LsvDm. Only when the key is exactly Down, nothing is selected, and there is at least one item, I mark it as an input key and select item 0. That should raise SelectedIndexChanged, so the existing selection logic runs unchanged. Whether the ListView then also advances needs checking on Mono. A test should pin down sorted order for unsorted files, and that Down with no selection picks the first entry while an empty list does nothing.